The number text box control exists as separate copies in PowerView2.Forms and PowerView2.Forms.Bluetooth, so forms in different folders depend on different versions. One shared control is wanted, so all range-entry text boxes behave the same and need only one place for fixes.

This harmonic-range form's designer code builds its StartHarmonicNumberTextBox and FinishHarmonicNumberTextBox from PowerView2.Forms.Bluetooth.NumberTextBox. The sample-range form in the same folder does the same thing. The general forms use PowerView2.Forms.NumberTextBox instead. Having two copies of one control means any fix has to be made twice, and the copies can drift apart. I want a single NumberTextBox in the root PowerView2 namespace, and every designer should construct that one. I am not aliasing one copy to the other, because that would keep both classes around.

For this file, only the two constructor calls in InitializeComponent need to change. The field declarations lower in the designer file also need a look, because they probably still name the Bluetooth type, and the field type and the constructed type have to match. After that, I can delete both old classes. Every reference has to be found first, including places the designer may have serialized the type name. A build is the main check. A test that fills the harmonic start and finish boxes and reads their values back would confirm the behaviour is unchanged.